Queuing a FLAC whose tags are very large, such as a title of tens of thousands of characters, hangs forever while sox is asked for its metadata. Such files should queue normally with their full tag text, not stall the app or come back truncated.

Right now the helper starts sox with redirected standard output, calls WaitForExit, and only then calls ReadToEnd on StandardOutput. The existing comment already names the flaw. When sox writes more than the pipe buffer can hold, it blocks on the write and never exits. WaitForExit then waits forever and nothing drains the pipe. Small tags fit in the buffer, which is probably why this went unnoticed. The fix is to read all output first and then wait for exit. The process object is also never disposed, so I'll wrap it in a using block.

I'm not moving to async reads or OutputDataReceived. The code reads a single stream, so a synchronous ReadToEnd can't deadlock, and returning the whole string keeps the callers unchanged. If standard error is redirected anywhere, that still needs a look. The test should generate a file whose tag text is larger than a pipe buffer. It should assert that building a QueuedFile finishes within a generous timeout and that the Title keeps its full length.